The Part 321 order-sheet tests cover only the Order Received Excel screen (Imports 5080). The Distributor Product Contribution Excel screen (Imports 5076) has no coverage. On that screen an admin picks distributors, a financial year and a month, downloads a template of their brands and item sizes, fills in the shares and imports it back. Nothing checks that the template is right or that the import stores the shares. We want an end-to-end test against rows the test creates itself. It should confirm that a filled-in share is saved for the right item and period and that other items get no rows.

The test class today holds one end-to-end case for Order Received Excel. It seeds distributor, item, distillery, user and area rows, drives the admin screen through Browser, and deletes its rows in a finally block. The header comment names only Imports 5080. I want a second fact that exercises DistributorProductContributionExcel.aspx under menu 30.000 / 5076.000 in the same style, and the comment should also name this screen.

The seed data has to be small enough that I can predict the template. One PDistributor row, two PItem rows under the same brand with different ItemSize values (a 750 and a 375), and two ItemLink rows tying both items to that distributor. The distributor, item, brand and size names carry the Tag prefix, so I can find the distributor's checkbox in the rendered chkListDistributor list with a regex on the label text. I can also pick out the size column by its header. Ids come from Id15 so they don't collide with real data.

Posting btnCreateExcel with that checkbox, ddlFinacialYear "2025-2026" and ddlMonthName "5" should return a CSV. I check that it carries a ",FYEAR,,2025-2026" line and a header row starting with DISTRIBUTORID. I then find the row that starts with my distributor id. I assert that column 3 holds the brand name, which pins the template layout. I write 60 into column 4 as the brand share and 40 into whichever column the header labels with the 750 size. I don't hardcode that column index: size columns depend on what sizes exist across the chosen distributors, so Array.IndexOf on the header is the robust choice. Rebuilding the file by replacing only that one line keeps everything else exactly as the screen produced it, which is the realistic round trip.

After posting the file through FileUpload1 with btnImportExcel, the check goes against DISTRIBUTOR_PRODUCT_CONTRIBUTION directly. For the 750 item in financial year 2025-2026 I expect YEAR 2025, MONTH 5, BRANDRATE 60, ITEMRATE 40 and STATUS 'P'. I concatenate these into one string so a mismatch shows everything at once, and cast the rates to int because they are probably stored as decimals. I haven't confirmed that 'P' is the status the import writes, or that YEAR comes out as 2025 for this financial year and month. Both need a look in the import code before I rely on them.

The edge case worth pinning is the item whose size column was left blank. The 375 item shares the brand row, so a careless import could write a row for it with zero or null share. I assert that no row exists for it at all, which documents that blank size cells are skipped rather than stored.

Cleanup deletes contribution rows for the distributor, the ItemLink rows, both PItem rows and the PDistributor row, all in finally so a failed assertion leaves nothing behind. I need System.Linq for First and Select over the CSV lines. No other file changes, because Browser already offers PostForFile and PostFiles.